APIRequest keeps a UserData value from every caller, and its Priority comment promises that higher-priority requests go first. Requests are actually sent at once, in the order they are made. The class should stop holding data it has no use for and stop promising ordering it does not do.

Right now the APIRequest constructor stores userData in a public UserData property. I believe nothing reads that property back, but I still need to search callers and the done delegates to confirm it. The Priority comment says "higher goes first", which misleads anyone setting it, since requests go out in creation order. This is part of a wider trim that also drops the three-URL Endpoints constructor, JsonObject's ToString and the unused Json conversions.

I am removing UserData and its assignment but keeping the userData parameter in the constructor. That way every existing call site still compiles, and the doc comment says plainly that the value is not kept. Priority stays a settable property, because callers may assign it. Only its comment changes, to say that it is not honoured. If the search finds any reader of UserData, it breaks at compile time, so I will find it. A test should check that requests are sent in creation order whatever Priority they are given.